The XML auto-serializer code has accumulated small readability problems. A loop variable for assemblies loaded from the configured search list is named as if it were the executing assembly. Lookups of already-registered handlers carry casts that add nothing. I want these tidied so the code reads truthfully and stays easy to maintain, with no change in behaviour.

In the loop over mySearchAssemblyNames, each name is passed to Assembly.Load and the result is stored in a variable called executingAsm before going to AddAllSerializerHandlersFrom. That name is misleading. The assembly comes from the search list, not from the executing assembly, so I'm renaming it searchAsm. In the two handler-registration methods, when mySerializersByClassname already contains handlerType.AssemblyQualifiedName, the cached entry is returned with an explicit cast to IAutoXmlSerializerHandler. If the dictionary's value type is already that interface, which is probably the case, the cast is noise and can go.

This is part of a wider cleanup in which literal attribute names like "className", "isNull" and "handler" move to shared constants elsewhere. Here I only need to confirm the dictionary's declared value type, because dropping the cast compiles cleanly only if that type matches the method's return type. Behaviour doesn't change. Existing tests should still pass with the same handler instances returned for repeated registrations, which is the case worth checking.